On Linux under Mono, clicking Help never opens the help PDF. The user only gets the "help file cannot be opened" message, even when the file is right there next to the program. Help should open the language's help file, or fall back to help-1.pdf, in the desktop's usual viewer. The message should appear only when no help file exists.

Right now btnHelp_Click calls Process.Start on the startup path plus "\help-N.pdf", where N is LanguageBindingSource.Position + 1. If that throws, it tries help-1.pdf, and if that also fails it shows MsgBox(DisplayName("Msg_pdf")). On Windows, Process.Start hands a document to its associated program. Mono's Process.Start does not do that: it throws for a file that is not executable. So every click falls through to the message. The hardcoded backslash is also wrong on Linux. I'll build the paths with IO.Path.Combine instead.

I'll add a small OpenDocument helper. When Type.GetType("Mono.Runtime") is Nothing, it keeps plain Process.Start. Otherwise it starts xdg-open with the quoted path. Launching xdg-open succeeds even when the file is missing, so on Mono I check IO.File.Exists first and throw FileNotFoundException. That keeps the existing nested Try/Catch fallback and the message working the same on both platforms. The existing test that expected the message has to split in two. One test puts a fake xdg-open first on PATH that records its argument, then checks it received the full help-1.pdf path. The other deletes help-1.pdf and checks the message still appears.